In the browser tree, when a part of an inserted model is hidden by clicking its check box and the click is then undone, the part becomes visible again in the model. Its node's check box, however, stays unchecked. The tree should follow undo and redo for parts of inserted models the same way it does for the document's own parts, so that the check box reflects what is actually visible.

Today, a visibility change on a ComponentInstance inside a multi-transaction starts a VisibilityChangedTransaction. On undo or redo, its PostUndo and PostRedo call FireEvent. FireEvent builds the ComponentInstanceEventContext with the instance's own Document. For an inserted model, that is probably the inserted file's own document, not the document the browser shows, so the browser most likely ignores the event and never refreshes the node. The path is already at hand when the transaction starts. Singletons.PathedObjectUtility.GetTopMostDocument(path) gives the document that holds the model, which is the one that should hear about it. I'll pass that holder into the transaction and let FireEvent take an optional document that falls back to Document, so the other callers keep their behaviour. The transaction itself stays registered against instance.Document as before. Only the event target changes. If GetTopMostDocument returns something that isn't a Document, the cast yields null and FireEvent falls back to the instance's own document, which is the current behaviour.

The test should insert a small OBJ file with one group, expand both levels of the tree, and click the part's header to hide it. It should confirm the box is unchecked, run Undo, draw the document, and then confirm the box is checked again. It should also clean up the temp file.